The battle code uses misleading or cryptic variable names, and that makes the damage and turn-order logic hard to follow. The per-character damage arrays carry a "dbl" prefix even though they hold integers. The two speed totals used to decide who acts first have names that say nothing about which side each belongs to. I want these renamed so the names match the types and say what the values mean. The rename must not change any behaviour: the damage numbers, the displayed damage text and who acts first should all stay exactly as they are today.

The battle class keeps two `int[2]` fields, `dblLastDam` and `dblLastDam2`, indexed by party member. The power-bar code fills `dblLastDam2[pcNo]` with a raw value scaled from `intLeftLength` over `conPowBarMaxWidth`. It uses `Atk` for `ComType == 1` and `Atk2 + ComMgcKouka` otherwise. The damage step then turns that into the final `dblLastDam` value. It halves the raw value, subtracts a quarter of the monster's `def`, and picks a random number between 5/6 and 7/6 of the result. It applies the 1.2 or 1.5 multipliers for kaishin and critical hits, floors the result at 1, and scales by the attribute percentage. The final value is subtracted from `mo70.hp` and drawn at case 77 divided by 10 in "0.0" format. The "dbl" prefix suggests a double, which these arrays are not. Anyone reading the casts around them could easily think a precision change is happening.

The fix is a pure rename to `intLastDam` and `intLastDam2`, applied at every read and write. I could instead turn them into real double arrays to match the old prefix. That would change rounding at every step, and the truncating `(int)` casts are part of how the damage numbers come out today. Making the name fit the type is the right direction.

In the same method, the first-strike check sums `Agi` over `monsterArray` into `emiage`, divides it by `monsterArray.Count`, and sums `Agi` over `pcArray` into `kazuage`. It then compares the two, giving `num`/`num2` values of 4/2 when the party is faster and 2/… when the enemy is faster. Neither name tells the reader which side it belongs to, so I rename them to `enemyAgi` and `partyAgi`. The enemy total is averaged while the party total is a plain sum. That stays exactly as it is here, because this pass is only about names, and the comparison needs its own separate look.

There is one small expression cleanup along the way. The attribute scaling line casts the damage to `float` before multiplying by `fltMiman / 100`. `fltMiman` is a float, so `intLastDam[...] * (fltMiman / 100)` is already computed in float arithmetic. The explicit cast adds nothing, and dropping it leaves the value and the final `(int)` truncation unchanged. I leave every other cast and constant alone.

I also need to check that the new names clash with no other field or local in the class. These are instance fields, so I'll search the whole project for any other reference to the old names before building, and the compiler will catch anything I miss. The same tidy-up of unclear names is happening in other places too, such as the magic list colours and the frame counter. None of those touch this class's fields.

A test should pin down that behaviour is identical. With a seeded `rnd2`, the same attacker, target, power-bar length and flags should give the same `intLastDam` value the old field gave. That includes the floor of 1 and the attribute scaling. The HP subtraction and the "0.0" damage text in the battle message and on screen should match. For turn order, fixed party and monster `Agi` values should produce the same `num`/`num2` in the faster-party, faster-enemy and equal cases.